The progress events sent during the individuals CSV load/save report their kind and payload under the field names "status" and "value". These should be "type" and "data", matching the naming the progress reporter now uses, so clients can read completion and error events the same way everywhere.

Right now the import action calls progress.ReportProgressAsync with status: "complete", message and value: new { result } when it finishes. In the catch block it calls it with status: "error" and a failure message, then rethrows. The reporter's parameters are being renamed, probably so the event's kind is "type" and its payload is "data". These named-argument calls will stop compiling until they use the new names. So I switch them to type: and data: and keep the event values, the messages, the save/load wording and the rethrow exactly as they are.

The rename probably reaches further. Other callers of ReportProgressAsync elsewhere in the project need the same update, and any client code that reads "status" or "value" off the event stream needs checking. A test should drive a successful load and a failing one. It should assert that the emitted events carry type "complete" with the result under data, and type "error" with the "Load failed:" or "Save failed:" message.